The versus screen shows only the opponent's stats. It should also show the player's own values (speed, attack, kick) in the player panel beside the opponent, just as the game does. Then users and the console walkthrough can compare the two sides before a match.

Today the VersusMenu3d prefab is registered as a one-line lambda. It builds the menu around SelectEnemyPlayerScript and nothing else. So the PlayerPanel child exists, but no SetupMyPlayerValues script fills its labels. I give the prefab its own builder, VersusMenu. It still calls Menu<SelectEnemyPlayerScript>, then finds the PlayerPanel child, adds SetupMyPlayerValues there and wires it the same way as the other widgets. I don't add the script to the root, because its labels belong under the panel. The Child lookup probably fails loudly if the panel is missing or renamed. That loud failure is better than a blank panel.

Once the panel script runs, it probably reads the player's gym values from the constants and PlayerPrefs. That is why the tests should stop setting GameConstants fields directly. They should reset GameConstants through its initializer and reach the match through the real menu path. A test should pin down that the panel's stamina, strength and kick labels show a stored value, such as the Kick pref set to 90.